The test harness can start the app and find named elements on the current page, but there is no easy way to drive the UI the way a user does. A test cannot type into the search box, press a button, tap a row or a language filter, or open a flyout entry. It also cannot read the rows of the result and favourites lists. I want tests that cover searching, the definition page and favourites end to end through the real pages and the real local database. Without them, regressions in these flows go unnoticed.

Today the test phone helper exposes the current Shell page and a Find method that looks elements up by x:Name. Many of the things I need to interact with have no name. The icon buttons are identified only by their glyph text, the language filter labels only by "FR", "FREN" and the like, and list rows are generated from templates. So I need to walk the element tree. I'll do it through IElementController.LogicalChildren, recursing and filtering by type. That lets Button(text) and Label(text) pick the first match by text, and Rows(listName) flatten each row of a named StackLayout into its first two label texts, giving strings like "FR bouton".

For interaction I call the same controller entry points the platform would. IButtonController.SendClicked handles clicks. Tap takes the first gesture recognizer and calls TapGestureRecognizer.SendTapped, which assumes the tapped view's first recognizer is a tap. IShellController.OnFlyoutItemSelected opens a page, with the ShellContent found by route. Each of these ends with Settle so queued UI work drains before asserting. Typing is the subtle case. The search page apparently ignores changes that arrive too quickly, so setting Text once would not exercise the real path. I set it one prefix at a time, settling after each step, so every keystroke passes the gate.

Writing the tests around these helpers exposes two app bugs. The definition page's fallback lookup by local id throws away its result, so that assignment must be fixed. The favourites page only ever sets Label_NoWord visible and never hides it again, so its visibility should follow whether the list is empty. The tests should pin both down.